Several HUD behaviours are untested or wrong. When a supply station has between 1 and 49 usable bullets, the add buttons can keep whatever state they had before, so a station with too little stock may still offer 50. When the station reports that bullets are being added and the player reopens the supply panel, the "正在补弹中" label may stay hidden. The HP detail view also needs to show the WIFI-offline damage row properly, including a negative raw value. These cases should be covered by the HUD tests, so regressions in what the player sees are caught.

I am extending the HUD tests to cover fixes made alongside them. In SupplyUIItem, UpdateBulletNumber disables the add buttons for low stock only when m_bullets is exactly 0. A count from 1 to 49, or a negative one, matches no branch, so the add buttons keep their previous state. The fix treats anything under 50 as covering no button. The "being supplied" path sets label_state's text, colour and lamp sprite, but never turns the label on if it was hidden, so a reopened panel can show nothing. Both need tests that fail on the old behaviour.

In the forced-supply test I post an UpdateSupplyDataSync for station 32 with connect set and usableBullets at 30, then click btn_compel. btn_add50 must stay Disabled, which pins the new under-50 branch. Raising usableBullets to 150 and posting again should bring back the existing expectations: btn_add100 Normal and btn_add200 Disabled. After the panel closes, I post the same sync with state 3, press and release O to reopen it, and let the HUD run. Then I assert that label_state is active in the hierarchy and reads "正在补弹中". Checking activeInHierarchy rather than the text alone is the point, since the text was already set before; only its visibility was missing.

For the HP detail test I set rtsDmgData.bywifioffline to -5 and assert that the row labelled "WIFI" shows "5". A report of negative damage should probably read as its magnitude. The row lookup uses Single, so it also checks that exactly one WIFI row exists. The attack row assertions stay as they are. Other fixes in this batch, such as the notifier registration in BattlePanel and AirplaneWidget and HeadShootInfo clearing bBlink, probably deserve their own tests; whether existing ones cover them still needs a look.